When the rollback cannot reach the FTP server, it retries the server restore forever with a fresh connection each time, so the rollback never finishes. An unreachable server should end the rollback after a few attempts instead of hanging it.

Today the server restore block runs its steps in order, each tried regardless of earlier results, then closes and disposes the remote connection, sleeps briefly, and jumps back to the l1 label whenever boolRet is false and connected is false. Nothing bounds that jump, so a server that never accepts a connection keeps the rollback looping indefinitely. The FTP rename pass in the other rollback path has the same shape as a do-while with no pass limit, so both need the same cap.

I'll keep the goto structure and count passes, declaring the counter before l1 so the jump doesn't reset it, and fold ++passes < 3 into the existing retry condition. Since it sits last in the &&, it only increments when a retry would otherwise happen, giving at most three passes. The comment needs updating to state the limit. A test should pin that a permanently failing connection yields exactly three passes, and that a successful connection still ends after one.